The ledger report's query ignores most of the user's filters. Contract, registration number, project, real estate and vendor filters should each narrow the ledger rows by what the user typed. Today they either refer to a contract table the query probably does not join, or overwrite the filter box with fixed words and add no condition. An account filter whose lookup finds nothing should add no condition at all. A report where every chosen field is summed should still produce valid SQL, with no empty grouping.

In ExternalCostBuilder.CreateSQL, the filter loop handles the contract tag by appending a condition on Contract.CONTRACTNO, which the query probably has no Contract alias for. The tags 2_REGNO, 3_Project, 4_REALESTATE and 6_VENDOR only assign a fixed word ("BFORI", "Project", "Real Estate", "Vendor Account") to item.Text. That adds nothing to the SQL and wipes out what the user typed in their box. I'll map each tag to its ledger column: DIMENSION6_, DIMENSION2_, DIMENSION5_ and DIMENSION4_ on LedgerTrans, and t2.[VENDOR ACCOUNT] for the vendor. Each gets the same escaped Like pattern the contract branch already uses, and none of them touches the text box.

The account branch calls RunSql and adds the result only when its length is above zero. I suspect an account lookup that returns no rows still produces a bare "()" that ends up in the query. That part of RunSql needs a look so an empty lookup gives an empty string. Its closing parenthesis also should not carry a trailing newline. The grouping block writes " GROUP BY " before it knows whether any field is left to group by. When every saved field is summed, GroupByText stays empty and the Substring that trims the last comma fails. The keyword belongs only after a non-empty list.

The test needs a stored procedure for the account lookup, so the test environment needs a way to run a SQL script against the test server. The test should set all six filters, with an account that matches nothing and one summed field that is also in GroupBy. It should then check that each of the five conditions appears, that the filter boxes keep their text, and that the SQL has no "Contract.", no "()" and no GROUP BY.